The inventory data manager keeps a second, long-lived in-memory copy of the cloud inventory alongside the local one. That copy only matters while merging cloud data in on first load, yet it is kept around, rebuilt item by item on every cloud save, and patched during the merge. The manager should hold only the local inventory. When cloud data loads, anything present only in the cloud should be added locally, and a larger cloud amount should win. The merged local inventory should then be what gets saved to both local storage and the cloud.

Today the manager holds both `_localData` and `_cloudData`. On a successful initial load, `OnInitLoadSuccess` deserializes the slot into `_cloudData`, falling back to an empty list if the result is null. It then calls `ReconcileData`. That method walks the local items and, for each one, either appends a copy to the cloud list or copies the larger amount across in one direction or the other. It then walks the cloud list and adds any item missing locally. After that, `SaveToCloud` throws `_cloudData` away and rebuilds it as fresh copies of every local item before serializing. So the cloud list is rebuilt from local data on every save, and the two-way syncing done on it during reconciliation has no lasting effect.

I want the merge to have one direction: cloud into local. `ReconcileData` will take the deserialized cloud array as a parameter and loop over it. It uses the existing `GetItem` lookup to find the matching local entry, adds the cloud item when there is none, and raises the local amount only when the cloud amount is strictly greater. The old branch that assigned the cloud amount to the local item when the two were equal or the cloud was larger gives the same result, so dropping it changes nothing. Local-only items need no handling, because the cloud payload will be rewritten from local data anyway. I can add the deserialized cloud item object straight into `_localData`. It is a fresh instance from the JSON reader and nothing else refers to it, so the defensive copy is unnecessary.

With that in place, `SaveToCloud` can serialize `_localData.ToArray()` directly, and the `_cloudData` field and its constructor initialization go away. The "Adding Item from cloud" log line stays. The `SaveToLocal` call after reconciliation is unchanged. Whatever follows it in `OnInitLoadSuccess` is outside the part I am touching and should keep working on the merged local list. I should also look at the rest of the class for any leftover reference to `_cloudData`.

A test should pin down the merge rules. An item present only in the cloud ends up in local data with its cloud amount. A shared item takes the cloud amount when that is larger and keeps the local amount when it is equal or larger. A local-only item survives untouched. The serialized cloud payload should match the merged local list exactly.